The page-count calculation uses a cryptic local name, temPageint, for the total number of result pages and temPageRemainder for the leftover records. This makes the rounding-up logic harder to follow. The variables should have clear, consistent names, and the behaviour should stay exactly as it is.

Right now the code converts strValue to an integer, divides it by 20 into temPageint and takes the modulus into temPageRemainder. It bumps the quotient by one when the remainder is positive and stores the result under "TotalPage" in allHashtable. The comment above already explains the 45 to 3 and 0 to 0 cases. The logic is fine. Only the names hide its meaning. A sibling parser that computes the same "TotalPage" value uses equally opaque names, num1 and num2. I'm giving both places the same totalPage and remainder names so readers see one idea.

I'm keeping this to a rename and not switching to a ceiling formula or extracting a shared helper. That keeps the change risk-free and leaves the divisor tied to rn=20 exactly where the comment points. The redundant Convert.ToInt32 wrappers stay. A test should check that counts of 0, 20, 21 and 45 still give 0, 1, 2 and 3 pages.